Running an archive profile from the client always fails today. The run stops with a message saying the connector for that profile's mail system is not in this build, so nothing gets archived. Profiles also cannot be kept on the server from the client. Profiles should run through their connector, and each run's outcome (succeeded, cancelled or failed, with its times) should be recorded on the server, failed runs included. That way the profile and result pages can show what actually happened. A profile should also be storable on the server in the form it is read back from, and a new one should receive its ID.

Right now ProfileWorker.DoWork just throws a NotSupportedException that names the connector's display name. Every client-side run therefore ends as failed, and nothing is recorded anywhere. ArchiveProfile also has no way to write itself back to the server, even though FromProfileInfo reads profiles from there. The profiles page now lists profiles with a last result and reloads when a worker completes, so both pieces are needed.

For running, DoWork should build a WorkerResultInfo with ProfileID, ProfileName and Started. It hands that result to profile.Connector.Run along with a callback that reads CancellationPending, so the connector (file-based importers, for instance) can count messages and stop early. If the run returns, the result is "Cancelled" or "Succeeded" depending on CancellationPending. If it throws, the result is "Failed: " plus the message and the exception is rethrown, so the worker still reports the failure. A finally block stamps Ended and calls WorkerResultAdd, so even a failed run is stored. A catch-and-swallow would be simpler, but it would hide errors from the worker's own reporting. Connector.Run probably still has to gain that signature on each connector.

For saving, Save serialises the settings as escaped key=value lines, with null values written as empty. It sends ProfileID ?? 0 for a new profile, falls back to the session user when Owner is unset, and passes the connector name, RunOnServerSide and ServerSideExecution.Automatic. It assigns the returned ID back to ProfileID. I need to confirm that the format matches how FromProfileInfo parses Settings. Tests should pin down three things: a save followed by a read returns the same settings, including values with '=' or newlines; a new profile gets a nonzero ID; and a throwing connector still produces a stored "Failed: …" result with both times set.